The object editor loses or corrupts values in several everyday cases. A number box or date picker that has focus during a rebuild writes its stale value over a change made from outside. Leaving an untouched empty box, shown when several targets differ, blanks all of them. Cancel gives every target the same value rather than each its own. Struct members such as a Point edited in a sub-window are never written back. Indexers, a null first value, unparsable text and odd-alpha colours cause failures. Clearing the target and then setting the same one again leaves the editor empty. Editing should keep every target's own data intact.

Today BuildDisplay raises internalCall around Controls.Clear so that the text box Leave handlers skip writing back during a rebuild. The number box and date picker Leave handlers do not check that counter, though. If one of them has focus when the display is rebuilt, clearing it fires Leave, and the value it still shows is written over whatever changed outside. I will put the same internalCall == 0 guard on numericUpDown_Leave_float, _double, _int and picker_Leave. The path for targets == null clears the controls without the counter, so it gets the increment too. It also keeps populatedControlsAndData, so handing the same target back afterwards looks unchanged and nothing is rebuilt, which leaves an empty panel. Clearing that snapshot there forces the rebuild.

With several targets, a member whose values differ shows an empty box. The text handlers currently write Text on any Leave, so simply tabbing through sets every target's name to the empty string. Checking the box's Modified flag limits writing to text the user actually typed. I prefer that to comparing against the shown text, because an empty box can also be a real shared value. nulltextBox_Leave parses through a FromString method by reflection, and bad input surfaces as a TargetInvocationException. I will catch it, show the inner message as a failed set already is, and return without writing. The comparison that decides whether targets agree calls data.Equals, which throws when the first target's value is null. object.Equals handles that case.

Cancel is wrong for several targets. SetValue records a single checkValue per member in originals, and Cancel writes it to all targets. I will store one value per target, gathered with GetValue across targets the first time each member is touched. Cancel then writes each value back to its own target, through SetValue for one target at a time. The dictionary's value type becomes object[], and the Cancel loop changes with it.

For members edited in a child ObjectEditorForm, the sub-editor works on subTargets. For a reference type, those are the live objects. For a struct like Point, they are boxed copies, and the edit is lost. After ShowDialog I will write each subTarget back to its own target. For a class member the value reads back identical, so SetValue's early equality return makes that write a no-op. While there, I will dispose that form, the colour dialog and the Graphics from CreateGraphics used to size a text box.

Two smaller faults remain. The property scan offers indexers as editable members, but GetValue cannot read them without index arguments, so they are skipped when GetIndexParameters has any entries. ColorToName dereferences closestMethodInfo even when no named colour shares the alpha, as with a half-transparent red. In that case it falls back to color.Name. The comment in BuildDisplay should mention the number boxes and date pickers now covered by the counter.

A test should take a single target and tick a checkbox, then focus the number box and change Score from outside before reassigning Target. It should check that 5 survives, and that after Target = null and the same target again a box shows 5. It should edit Place.X in the sub-window and see it written, then Cancel and find Flag false and Place empty. With two differing samples, the first with a null Name, it should leave an untouched box and confirm nothing is written. It should enter unparsable text and see it refused, then Cancel and confirm each sample gets its own values back. A class with an indexer should load without error.